The Docebo enrollments list call returns an empty response object, so callers cannot read which users are enrolled in which courses, nor any paging information. They need to get the actual enrollment records (user, course, status, date) and the paging details back.

Right now EnrollmentsListIndexResponse has no members, so whatever JSON Docebo returns is thrown away during deserialization. The existing test can only assert that the result is non-null, which proves nothing. The fix is to model the payload. The body appears to nest everything under a data object that holds paging fields (count, has_more_data, cursor, current_page, current_page_size, total_page_count, total_count) and a list of items. Each item carries id_user, username, id_course, course_code, course_name, course_type, status and enrollment_date. I'll keep the snake_case property names so they match the JSON keys directly, as the other models seem to. That avoids attribute mapping.

I'll type enrollment_date as a string rather than DateTime, so an unexpected date format can't make deserialization fail. The list type needs System.Collections.Generic. The test should enroll a user, list subscribed elearning enrollments, find exactly one item for that user, and assert its course_code is "CAD-201".